The FlowResult report form is currently left out of the library build because its files did not compile. That means the main window cannot hold or close a flow result view. The form should now be part of the build, and the main window should manage it the same way it manages its other content panes.

Right now the main window's flowResult field of type FReport.FlowResult sits behind a FLOWRESULT_FORM conditional, and so does the block that closes it. The comment on the guard says the form's files do not compile yet and points to IFlow.csproj. Since that symbol is probably never defined, the field and its cleanup are not compiled at all. Now that the form's sources build, I am dropping both guards so flowResult behaves like configuration and edgePrompt: it is closed through CloseContent and reset to null when the window tears down its panes. Defining the symbol would also work, but that keeps dead scaffolding around and hides the fact that the form is now a normal part of the code.

Other changes are needed too. IFlow.csproj has to include the FlowResult source files and stop excluding them. I also need to look for any other FLOWRESULT_FORM guards elsewhere, for example wherever the form gets created and shown. A check should confirm the library builds without the symbol and that closing the content panes releases flowResult when it was open and does nothing when it is null.